In the drawing helpers, the local variable that holds the transaction wrapper is named `ent`. That name reads like an entity, and it sits right next to entity parameters such as `ents` and `pl`. Please give it a name that says what it is, so the drawing code is easier to follow. Behaviour must not change.

In both the polyline-drawing method and `Entity(params Entity[] ents)`, a `TransactionWrapper<Entity, ObjectIdCollection>` built around `DrawerTransactions.DrawEntityTransaction` is stored in a local called `ent`. `ent.Run(...)` is then called with either the polyline or the array of entities. The name suggests an Entity. In `Entity(...)` that is especially confusing, because the real entities are `ents`, one letter away. The object is in fact the wrapper that draws, so I'm renaming it `drawWrapper` in both places. That fits the `addWrapper` naming already used in the point-picking code.

This is a pure local rename. The wrapper's construction, the arguments passed to `Run`, and the first-id-or-empty-`ObjectId` return stay exactly as they are. Other files are getting similar misleading-name cleanups in the same pass: `posY` becomes `posX`, `bulge` becomes `includedAngle`, and the `CLIP` alias becomes `Notices`. None of them touch this code. No new test is needed. Existing drawing tests should still pass, and a check that `Entity` returns one id per input entity, in input order, covers it.